The generic-fit function wrapper and several other callers read elements out of matrices through accessor methods on `MatVal` whose names are long, unreadable strings. These names only forward to the readable accessors `GetLinear` and `GetAt`, and `MatVal` carries a setter pair of the same kind. We want one readable name for each accessor, and we want the duplicate entry points on `MatVal` gone. Code that unpacks fit parameters, PDE bounds or formatted rows should say plainly what it does. Behaviour must stay exactly the same, including which element each call returns.

The wrapper switches on the number of extra fit parameters. For each case from 1 to 8 it pulls p0 through pN out of `VectorParams` by zero-based index. It then passes them with `Input` to `Target.Call`. Every read goes through `get___n6b86b273ff34fce19d6b804e(i)`, a name that tells the reader nothing. On `MatVal` that method is a one-line forwarder to `GetLinear(i)`, which returns `get_at(i + m_offset)`. A comment says these are the names compiled callers use. `get___nd4735e3a265e16eee03f5971` forwards to `GetAt` the same way, and the `set___` pair forwards to `SetLinear` and `SetAt`. Why these names exist is unclear. What matters is that each is an exact alias.

I will call `GetLinear` directly in every case of the switch. The forwarder adds nothing, so each parameter still resolves to the same element, offset by `m_offset` inside `GetLinear`. I will keep the existing read order, highest index first and p0 last. A plain element read probably has no side effects, but there is no reason to reorder anything in a change meant only to rename. The argument order passed to `Target.Call` also stays as it is.

`MatVal` offers other one-index or two-index readers: the `this[int, int]` indexer, `aref_2` and `GetAt`. None of them fit here. The parameters are a vector read by a single linear index, and `GetLinear` is the method the alias already delegated to. Any other choice would risk changing how the index maps once `m_offset` or the row count comes into play. `GetAt` adds `j * Data.RefCount` to the index, so it matches `GetLinear` only with j fixed at 0. I will not go down that road.

Once the aliases leave `MatVal`, every caller has to move in the same step or the build breaks. Callers I know of: the PDE setup that reads `left`/`right` from `xs` and `start`/`end` from `ts`, the row and vector formatting code that uses both the one-index and two-index aliases, and the `McdRun.values` calls in the element-read branches. Those `McdRun.values` calls take the matrix as their first argument, so they belong to a different type. Whether that type's own member names change there still needs a look. I also need a project-wide search for `get___`/`set___` with these two suffixes, including anything that emits calls by name, given what the old comment says. Anything resolved by reflection or late binding would fail at run time, not at compile time, so the search matters more than the compiler here.

For edge cases: the switch covers 1 through 8 extra parameters, and counts outside that range go through whatever code lies outside these cases, which this rename does not touch. A parameter vector that is a view with a non-zero `m_offset` must still read the right elements. That depends only on `GetLinear`, which I am not changing.

For tests, I would run the genfit path once for each supported parameter count. Each test should check that `Target.Call` receives the vector's elements in index order. At least one test should use a vector with a non-zero offset, so the offset is pinned down too. Tests for the PDE dimension setup and the matrix row and vector formatting should confirm their outputs are unchanged. A simple check that `MatVal` no longer exposes the old names guards against them being reintroduced.